The game list stops paging correctly once the player has opened an event's games and come back. Dragging to the end of the list should still bring the list's next page, and should stop when the server reports that no further page exists.

Right now both scroll-end handlers in GameSelect read one shared pageInfo. OnScrillViewReachEnd_Select uses it to page the game list, and the search handler uses it to page an event's games. Whichever response arrived last probably overwrites it. So after the player looks at an event's games, the game list pages from the search's next-page value. That value may be 0, or a page number that has nothing to do with the game list. Guarding harder on Np would not help, because the value itself is the wrong one. I want each list to keep its own paging state, one for game select and one for game search, and each handler should check and page only from its own.

The existing lobby test only paged straight after login, so it never hit this. I'm changing it to go through Search, press Escape back to the game list, and then drag twice. It should still show the second page and ask for no third. Whatever code sets pageInfo from the list and search responses needs a look, so that each response writes to the matching state.